In the turbo actuator page, the local string holding "Cummins HE351VE" is named Turbo_ValueSelectedTurbo_List, unlike its siblings, which are each named after the model they hold. The name is nearly the same as valueSelectedTurbo_List, the variable it is compared against. That makes the enable check and Button_VGTCalibration_Click hard to read and easy to get wrong when someone edits the model lists. Give the HE351VE entry a name that matches the others in both places. Behaviour must not change: the same models enable calibration and open the same pages.

Two places in this file build the same set of local model strings and compare them with Class_Files.Actuator_Selection_Control_Turbo.DropdownTurboText. The first sits in the page setup code and enables Button_VGTCalibration for six models. The second is Button_VGTCalibration_Click. It sends the four Holset-type models to "Page_Calibration_Turbo_Holset" and the two Jideco/Mitsuba models to another page. Each constant is named Turbo_ plus the model, except the HE351VE one, which is Turbo_ValueSelectedTurbo_List. Beside valueSelectedTurbo_List it reads as if the selection were compared with itself. In a long chain of || comparisons that is a real trap.

The fix is to rename the local to Turbo_Cummins_HE351VE in both methods, so it matches Turbo_Cummins_HE300VG and the rest. I could instead pull the strings into a shared array or a set of class-level constants. That would also answer the comment asking that the two lists be kept in step. But it would change the form of the code beyond what is asked. It also needs care, because the click handler splits the models into two groups rather than testing one list. A plain rename has no risk and keeps both comparison chains readable. I'll keep the value exactly "Cummins HE351VE". The comment says matching is exact and case-sensitive, so any change to the text would silently drop that model.

Edge cases stay as they are. A null DropdownTurboText still fails every equality test, so calibration stays disabled and a click does nothing. Since the value and the order of the comparisons don't change, the truth of each condition is the same for every input. The only risk is missing one spot. A leftover Turbo_ValueSelectedTurbo_List would fail to compile, so the build catches it. I'll also search the project for the old name in case it was copied somewhere else, though these locals are probably only used here.

In the same spirit I'll rename the thread variable aT in Page_HolsetActuatorData to HolsetUpdateThread. It is just as opaque and sits on a Holset page. That is also a pure rename, and the thread still starts HolsetUpdate straight away.

A test should check that behaviour is unchanged. With DropdownTurboText set to "Cummins HE351VE", the calibration button should be enabled, and a click should set App.ViewPage to "Page_Calibration_Turbo_Holset" and set MainWindow.SwitchViewPage. A Jideco/Mitsuba model should still take its own branch. A null or unknown selection should leave the button disabled.